Several test classes each carry their own private copies of the same scene-building helpers: making a child object under a parent, making a tagged main camera, laying out a component on its own object, booting the game. In the behaviour tests, the child helper and the main-camera helper differ slightly from their counterparts in the other test files, and each new test file tends to grow another variant. I want these tests to rely on the shared scene helpers instead. Every test should build exactly the scene it builds now, and every test should still check the same thing.

The behaviour tests define two private statics. `Child(parent, name, active)` makes a blank object, parents it to the given object and sets it active or inactive. `MainCamera()` makes a blank "Main Camera" object, tags it "MainCamera" and returns the `Camera` it adds. The results tests have their own `Child(name)`, which builds a parent-less pair instead, plus a `MainCamera()` that also adds audio filters and a `Part<T>` helper. The boot tests have their own `Boot()`. The same ideas are written several times over, each a little different. I am moving all of them onto the shared `Scene` helper, and this file's part is to stop defining its own.

I will not carry the `active` flag over to the shared child helper. Most call sites here pass `false`, and they read more plainly with an explicit `SetActive(false)` after the call. So `Scene.Child(parent, name)` gives a parented child, and the shadow pool, poof pool and weapon pedestal each deactivate theirs right away. The chained bat hierarchy just drops the three `true` arguments. In `ReusedObjectsStartOverWhenEnabledAgain` I still need references to `first` and `second`, so I deactivate them on separate lines.

Ordering is the edge case I care about most. The old helper parented the child before setting its active state, so these children were inactive before anything else touched them. The new calls still deactivate each child before `Scene.Start` on the manager that owns it. That matters because `ShadowManager`, `PoofParticles` and `WeaponPedestal` probably look at their children's active state when they start. The weapons are the sharpest case. Each one must be inactive before `AddComponent<Weapon>()` and `Scene.Fill`, so I put `SetActive(false)` on its own line ahead of those calls, keeping the order the old code had.

The shared main-camera helper returns the `GameObject`, not the `Camera`. So `main` changes type here. `main.gameObject.AddComponent<AudioChorusFilter>()` becomes `main.AddComponent<AudioChorusFilter>()`, and `ortho.targetCam = main.gameObject` becomes `ortho.targetCam = main`. Nothing else in the test uses the `Camera` itself, so returning the object is the simpler contract for the callers I know about. The results tests' old version also added the audio filters. I still need to check what the shared version adds, because this test adds its own `AudioChorusFilter`, and a second filter on the same object would be a quiet change to the scene.

The same move touches the other test files: `ResultsTests` switches to `Scene.Part`, `Scene.Parented` and its camera, and `BootTests` switches to `Scene.Boot`. The shared helper file has to provide `Child`, `MainCamera`, `Part`, `Parented` and `Boot` with the signatures these callers use. I also need to confirm `Scene.Child` parents the new object to the given parent. `Parented` is the one that creates its own root, and mixing the two up would break the bat lookup and the item-pool test, which detaches `item` from its parent later on.

No new test is needed. The existing ones are the check. `EveryBehaviourRunsItsMessagesWithoutAScriptError` should still run every behaviour without errors, which pins that the camera still carries the "MainCamera" tag and the chorus filter that `DifficultyColorChanger` expects. `ReusedObjectsStartOverWhenEnabledAgain` should still see the two pooled shadows inactive at start and reused afterwards. If either changes outcome, the shared helpers do not match the private copies I removed.